The parking-event handlers in ParkingIndicator name their parameters `obj`. That says nothing about what is passed in and makes the checkpoint comparison hard to follow. Give each parameter a name that matches its type, with no change in behaviour.

HandleParkingStarted receives the Checkpoint where parking begins, stores it in currentParkingPoint, and refreshes the precision indicator. HandleWaypointVisited receives a Waypoint and compares it with currentParkingPoint. On a match it hands over to preciseParkingFinish and refreshes the indicator again. Both parameters are called `obj`, which is probably a leftover from auto-generated event handler stubs. So the key comparison reads as "obj equals current parking point", and a reader has to check the signature to see a waypoint is being compared with a checkpoint.

I am renaming them to `checkpoint` and `waypoint` rather than adding comments, because the names then document themselves at every use. This is a local rename only. Signatures keep the same types, so the event subscriptions are unaffected, and the equality check and assignments are unchanged. Nothing new needs testing. Existing parking tests, if any, should still pass, covering a visit to the current parking point moving to the finish and other visits being ignored.